The controller binding rule still carries a fallback that takes the control from a plain render task's render target. Only controllable render tasks have local controller bindings, so the code should assume one and say so in its documentation.

Today LocalControllerBindingRule gets the render task from the environment map and tries to treat it as a ControllableRenderTask. If that works, it uses RenderView.RenderControl. If not, it falls back to task.RenderTarget and casts that to a WinForms Control. That fallback serves a case the design does not have: only a ControllableRenderTask has a view whose control the mouse and keyboard states can bind to. So I cast the task straight to ControllableRenderTask, take its view's control, and add a sentence to the summary saying only that kind of task has these bindings. The same cleanup is trimming unused paths elsewhere, such as the FormsName route in UIBindingRule and UIMultiBindingRule, so this fits with it.

The edge case is a LocalControllerBinding under a plain RenderTask. It now fails with an invalid cast instead of quietly taking a render target that is probably not a Control. I still need to check that no scene graph or test sets up that combination. RenderControl can still be null in console mode, so the "as Control" stays. A test should confirm that a controllable task binds the Mouse and Keyboard states to its view's control.